When a recording fails, the user often sees no alert at all. If the writer fails to close the audio, Parar stops partway, so the end time is not saved and the list and notices are not updated. A failure caught during recording is also wiped by the successful save that follows. The user needs to see a stop that failed.

Today Parar calls esc.Fechar() with nothing around it. If the close throws, which can easily happen after a failed write leaves the stream broken, the exception escapes. dados.Fim is then never set, guarda.Salvar never runs, and the rest of Parar is skipped. In the check that runs while recording, Alerta is set to captura.Falha or the generic text before Parar runs. Parar's successful save then sets Alerta back to null, so the reason the recording stopped disappears.

I'll put a try/catch around Fechar and note in a flag whether the close worked, so the rest of Parar still runs. After a good save, Alerta becomes null only if the close worked, and the generic message is shown if it didn't. I'd rather keep the save than rethrow, because the metadata and end time are still worth storing. In the check path I'll keep the failure text in a local variable, call Parar, and then set Alerta to it, so the capture's own text wins over whatever the save leaves behind. A test should cover a throwing Fechar: the end time is saved and an alert remains. It should also cover a capture failure: its text survives Parar.